The tlog decoding helpers produce different results depending on the machine they run on. Packed-decimal fields, the raw byte dump and the unpack routine turn strings back into bytes using whatever ANSI code page the system defaults to. Any byte above 0x7F, which is common in packed data, can come out changed on a machine with a different regional setup. Store amounts, UPCs, terminal numbers and dates then decode wrongly or inconsistently. The helpers should give the same bytes, and so the same decoded values, on every machine, matching how the log files are read.

Today DecodePackedDecimal2, DecodeBytes, DecodePackedDecimal and the string overload of Unpack all call Encoding.Default.GetBytes on their input. Encoding.Default is the system ANSI code page. So how a char above 0x7F maps back to a byte depends on the host. A char that has no mapping there is probably replaced rather than kept. Packed decimal uses the whole byte range, so digits like 0x99 or 0x80 are exactly the values at risk. These strings come from the tlog reader, which also decodes records with Encoding.Default. Both sides only agree by accident, and only on the machine in use. A multi-byte default code page would even change the byte count.

I'm fixing the encoding to Windows-1252 in both places: here and in the reader's BinaryReader, GetString and GetBytes calls. Same for the other packed-decimal helper in the Ace tlog code. A string decoded with 1252 then encodes back to the same bytes. Latin-1 would also round-trip every byte. But 1252 is the ANSI page the logs are meant to be read with, so I'm keeping one encoding end to end. Reworking every caller to pass byte arrays straight to the byte-based TlogHelpers.Unpack would avoid strings entirely. That is a much larger change for now. On a runtime where code page 1252 isn't built in, GetEncoding(1252) probably needs a provider registered, and that still needs a look. Caching the encoding instance is optional.

Skipping quote bytes (34) in DecodePackedDecimal2 stays as is, since ASCII maps the same. A test should feed a string built with 1252 from bytes 0x00 to 0xFF through DecodeBytes and check each byte's hex comes back. That includes the few values 1252 leaves undefined. The test should also decode packed fields with high nibbles, such as 0x99 and 0x85, and expect "99" and "85" wherever the helper formats them.